The GUIDirector's plant engine commands refer to device operations by names like SEND_CONFIG, DIAGNOSIS, SCAN_WHOLE_PLANT and TEST_ACTUATOR, which the Command.Operation enum does not define, so those callers cannot build. The enum should accept those names and map them to the matching operations. It also needs the two scan kinds, SCAN_UNKNOW and SCAN_ENV_AND_INT, that have no existing counterpart.

Today the enum ends at ScanPoint2PointWithID and only knows the PascalCase names: the Conf, Diag and Scan variants, TestDevice and ScanPlant. The callers use the plant engine's upper-case names. Renaming members would break existing users, and a translation table or switch in each caller would spread the mapping around. So I plan to declare the caller names as aliases that take the values of the existing members, for example SEND_CONFIG = ConfPoint2PointByAddress and DIAGNOSIS_BY_BUTTON = DiagLocalButton. The same values then travel through both vocabularies. The session enum gets the same treatment for CONNECT, DISCONNECT, ABORT and TEST_CHANNEL.

Aliases have side effects. A switch that lists both a name and its alias gets duplicate case labels. ToString on an aliased value may return either name. SCAN_UNKNOW and SCAN_ENV_AND_INT are real new operations with implicit values, and they follow TEST_ACTUATOR = TestDevice. That means they count on from TestDevice's value, so I still need to check that they don't collide with a member declared after TestDevice. A test should pin each alias to its target and check that the two new scan values are distinct from every other member.